The InitFinder methods across the SpriteTrain and CharacterLearning views reach the view through a redundant qualifier. Most write this.BaseView and at least one writes base.BaseView, even though BaseView is already in scope. The mixed style makes the finder code noisier and harder to scan, especially where several lookups with long paths are stacked together. I want every BaseView.FindObject call in these finders written the same plain way, with no qualifier, so the files read consistently. Behaviour has to stay exactly the same: the same objects are found under the same paths and parents.

In this file, InitFinder calls base.InitFinder() and then fills its fields through a run of this.BaseView.FindObject lookups. The fields are UI_Frm_GenerateThing, BranchStartPoint, BranchAnimator, FoodFruit, FoodCake, Panel, WordAppearEffect, Cup, EndCamera_Transform, ScoreCamera_Object, EffectMoveTarget_Transform and EatEffect. Nothing is wrong with these lookups at runtime. BaseView is already reachable without a qualifier, so the this. prefix is just noise. Other finder classes do the same thing, and one write-step item uses base.BaseView, so the style is inconsistent across the feature.

I'll drop the qualifier only on BaseView and leave everything else alone. That means every path string, every parent argument such as Panel.transform or this.transform, every .transform or GetComponent call, and every cast in the other finders stays as it is. Some files also qualify their own fields with this. (this.Anim, this.DotPoint, this.ScaleAnimator). I'm leaving those as they are, because widening the cleanup would mean touching unrelated lines. The order also has to stay fixed. WordAppearEffect is searched under Panel, so Panel must still be assigned first. The existing comment about that stays, along with the comment about the full branch path leading to the tip.

The one thing to check is whether any derived class declares its own member named BaseView, or whether a local or parameter with that name would shadow the inherited one. With base.BaseView in particular, that case would change which member gets resolved. I'll look at the base class hierarchy for the write-step item before editing. The change is purely syntactic, so a build plus a quick play-through of each affected scene is enough. No new test should be needed; what matters is that each field still resolves to the same non-null object.